The room-counting loop in MainManager parses each room's semicolon-separated record into locals named data_number, value_temp1 and value_temp2. These names say nothing about what they hold. Which one is the player count and which is the max-players field is easy to mix up. The wanted outcome is the same behaviour with names that make the meaning of each parsed field obvious.

Right now the loop splits datainfo on ';' into data_number. It parses index 4 into value_temp1 and index 3 into value_temp2. It clamps value_temp2 to value_maxplayers_room whenever it is greater than or equal to that cap. It adds value_temp1 to value_current_all_rooms_playerCount for every matching room, but bumps value_current_all_rooms only when value_temp1 is above zero. For the room whose lowercased key equals nameRoomU_temp_lower, it copies both values into value_current_PlayerCount and value_current_MaxPlayers and sets out_mess to 2. Because value_temp1 feeds the player count and value_temp2 the max, the generic names invite swapping them when editing.

I'll rename the locals to _fields, _playerCount and _maxPlayers. The other MainManager partial is getting the same rename for its parsing of GameList entries, so the two places read alike. I'm keeping the logic exactly as it is: the >= clamp, int.Parse throwing on a missing or non-numeric field, and empty rooms adding to the player total without counting as rooms. This is purely cosmetic. A test should pin down that for records with various index-3 and index-4 values, including a zero player count and a max above the cap, the totals, the current-room counts and out_mess come out the same as before.